The `LocationAddressGrouping` property names its calculated-property attribute differently from the other attributes around it. This probably stops the data project from building against the current attribute definitions. It should compile and keep its report metadata: the "Location Address" heading and the company-address drop-down.

Today `LocationAddressGrouping` is tagged with `Garrora.Attributes.PCNCalculatedPropertyAttribute`, the long form with the suffix. The `PCNLookUpValue` attribute right below it uses the short form. Other attribute classes in the project, such as `GarroraText` and `GarroraBoolean`, are declared without an `Attribute` suffix. If the calculated-property class is named the same way, the compiler cannot resolve the long form: it looks for `PCNCalculatedPropertyAttribute` and then `PCNCalculatedPropertyAttributeAttribute`, and finds neither. The short form `PCNCalculatedProperty` resolves whether the class carries the suffix or not, so I switch to it rather than renaming the attribute class. One catch: if both names exist as classes, the short form becomes ambiguous, so I need to confirm which class is actually declared.

All arguments stay exactly as they are: `typeof(System.Int32)`, `eDisplayFormat.None`, "Location Address", "LocationAddressGrouping" and the `DropDownSpec`. Other places that still use the long spelling need a look too. A reflection test should pin down that the property still carries the calculated-property attribute with that heading and that `DropDownSpec`.